On Mono, clicking from the person ID box on the QCF220 form into the Chinese name box after typing an ID that already exists runs the check twice for the one click. The second check works on whatever the first left in the box. A refused duplicate ID should warn only once, leave the ID box empty with the focus still in it, and save nothing. The tests should check that behaviour.

Today the test calls the Validating helper on txPersonID with "0001" and asserts that it refuses. That skips the real route a user takes, which is a mouse press on txChnName. On Mono the text box checks the box being left once as it takes the focus and again as it handles the press. So a refusing check runs a second time on what the first left behind. I am putting the fix in frmBase as an IMessageFilter. It is registered in OnLoad and removed in OnFormClosed. For a left-button press (&H201) on a plain TextBox of this form that is not yet focused, it moves the focus once. If that is refused, it swallows the press and gives the focus back to ActiveControl. Putting it in the base form rather than in each validator means every form gets it.

The test has to drive the press the way the message loop does. It sends it through Application.FilterMessage and only calls TextBox.WndProc when the filter passes the press on. After that it pins down four things. Exactly one "人員編號輸入重覆" message appears. txPersonID is empty and still focused. butFindNo is still visible. QCF220 still holds one row. The later Validating steps stay as they are.